When a defended carcass is eaten or vanishes while its scavengers are still around, the scavengers never leave. The mission also stays out of the Explore state. Scavengers should go, and the mission should return to exploring, once their carcass is gone, just as when the player walks away.

In the per-frame update, MissionFSM destroys `scavengers` and switches back to the "Explore" state only when `scavengers`, the player and `defendedCarcass` all exist and the player is farther than `scavengerDestroyDistance` from the carcass. Once the carcass has been fully eaten and destroyed, `defendedCarcass` becomes null. That check then fails for good, so the coyotes or grizzly linger and the state stays "DefendCarcass". The fix is to treat a missing carcass as a reason to clean up, not as a blocker. The condition should be "no carcass, or too far from it". Unity's overloaded null check means the destroyed transform already reads as false, so I need no extra bookkeeping. I still require a player, as before.

A test should play the full flow. Enter the trigger, let the scavengers spawn, eat from the carcass, wait until it vanishes, and then check that the Carcass object is gone, the state reads "Explore", and no CoyoteFSM remains. A second test should keep the distance rule working: scavengers stay while the player is near and go once the player is far away.